The ranger's weapon can never be drawn in the TrophyHuntGame scene. The holstering behaviour is meant to keep the gun put away only while the main menu is showing. Today it stays in force for the whole game, so the player cannot unholster once play starts. Menu and gameplay should behave differently: holstered at the menu, usable after Play is pressed.

Right now the scene setup attaches HolsterGun directly to the "Ranger" player object, next to AIHumanCharacterController, WeaponStateController and Quest. That component lives as long as the ranger does. So whatever it does to keep the gun holstered keeps working after the menu closes, and a call to WeaponStateController.UnHolsterGun during play leaves gunOn false. The holster rule really belongs to the menu view, not to the character. I'll drop HolsterGun from the ranger and create a "GUIMenuView" object in Menu() that carries it. I'll also assign that object to MenuMainLoop's GUIMenuViewObj. My guess is that MenuMainLoop already hides or destroys GUIMenuViewObj when PlayClicked runs, which would stop the holstering naturally, but I still need to check that. The alternative is a flag on HolsterGun checked against the menu state. That would spread menu knowledge into a weapon script, so I'd rather tie it to the menu view's lifetime.

The test should start the scene without playing a round. It runs frames, tries UnHolsterGun, and asserts gunOn is false and GunObj is inactive. Then it calls MenuMainLoop.PlayClicked, waits, unholsters again, and asserts gunOn is true. Because tests now rely on engine state between Start calls, the test base should reset EngineLoop in its setup.